Several test classes each keep their own private copies of the same helpers: starting a run, pausing, pressing an action, and winning a battle. The copies have drifted apart. One shared version should exist in the common test base, so that the flows stay consistent and are maintained in one place.

This test class has private StartRun, Pause and Press helpers. Its Press always holds the action for two frames. Other classes already use a Press with an optional frame count, and a WinTheBattle that varies by file. One clicks through tutorials and hits 20 pegs over 8 shots; another hits 10 pegs over 6 shots and skips tutorials. The base class World is where Input lives, so protected helpers there are the natural home. I am merging the helpers there rather than leaving each class its own copy.

For this file the work is only deleting the three private helpers, so the calls resolve to the inherited ones. I need to check the edge cases. The base Press defaults to 2 frames, so calls here behave the same. The base StartRun asserts ForestMap, as the local one did. The base Pause matches the local one exactly. The tests here should pass unchanged. That is the thing to pin down: the pause and achievement flows still reach the same states.